Several dialog-driven controllers each build by hand the script that answers a submitted form: a status message, and on success closing the dialog and reloading the grid. The copies can drift apart. There should be one place that produces this answer, used by every such controller.

In the database controller, Answer is a private instance method. It calls the controller's JavaScript helper with a call to Layout.ShowMainStatusMsg, passing 1 or 0 and the message serialized through JsonConvert. On success it also appends Layout.CloseModelDialog() and Grid.Reload(). The SharePoint site, Office 365 organization and mail domain controllers spell out that same string inline. The mail domain controller also writes the failure branch by hand, joining the ModelState errors. To share the helper, I make it internal static. A static method cannot reach the controller's JavaScript helper, so it builds the JavaScriptResult directly and sets Script. I keep it on DatabaseController rather than creating a new base class or utility. That is the smallest move, though the name reads a little oddly from the other controllers.

The callers then return DatabaseController.Answer(true, ...) or Answer(false, ...). The mail domain file no longer needs its using Newtonsoft.Json line, but it still needs Newtonsoft.Json.Linq. The script text must stay exactly as before, including the leading space before Layout.CloseModelDialog(). Messages with quotes must remain JSON-escaped. A test should check the exact script produced for each outcome and for a message containing quotes.